Today the launcher treats a folder argument it cannot create as a crash, not as a usage error. Reopening an existing project takes its controller type from `--type`, not from the project itself. At start it selects the first program in the list even when the project code hides that program from editing. Before Connect or Upload it does not tell the manager what hardware the real controller has. Bad folders should fail cleanly with usage. Existing projects should keep their own type. Only editable programs should be picked. Users should be able to state the controller's hardware with `--tgtmix` and `--tgteu16`.

Right now `Main` only checks that a folder argument is present. If the path cannot be created, the failure comes later, inside `ApriProgetto`, where `Directory.CreateDirectory` runs after the manager is already built. That surfaces as an unhandled exception, not as the usage message with exit code 2. I want to try creating the folder up front and catch any exception. I will print its message, then the usage line, and return 2, the same as a missing argument. That way scripts calling the exe get one consistent failure mode. Keeping the later `CreateDirectory` in `ApriProgetto` is harmless, since it becomes a no-op.

The type problem comes from ordering. `ApriProgetto` calls `SetType` with `--type` before it knows whether the folder holds a project. If someone reopens a 3850 project without passing `--type`, or passes the wrong one, the manager probably ends up with the wrong type while `Load` reads the files. So I compute whether `.working/hw.info` exists once, at the top. For an existing project I take the type from `ReadHardwareFromInfo`, and `--type` only matters for a new project. `File.Exists` on a folder that does not exist yet just returns false, so checking before the directory is created is fine. `ReadHardwareFromInfo` then runs twice for an existing project. That is cheap and keeps the rest of the load branch as it is.

Program selection today just takes `GetProgramsList()[0]`. The host only offers programs that `check_Program_VisibleForEdit` accepts, so picking the first entry can select a hidden one. I want a small shared routine that filters the list through that check and selects one of the visible programs. It should prefer a requested name if that is visible, else the first visible one, else an empty string. It also returns the visible list, so the main window can fill its program combo box and reselect after Duplicate, Delete, New or Upload with the same rule. I don't want the window growing its own copy of the logic. A null list from the manager has to be treated as empty. Calling `SetProgram("")` when nothing is visible needs a look to confirm the manager accepts it. The new test expects `elementoSelezionato` to be empty for a fresh project, because all default programs are hidden.

For Connect and Upload, the host first tells the manager the controller's hardware through `InfoHardware`. The window currently skips that step. I'll keep the startup settings in a static field. The window calls a helper that reads the project's `CFG` hardware and passes `--tgtmix` and `--tgteu16` when they are given, falling back to the project's mix and u16. The other fields come from the project, and the final flag is true. The Open path passes false there. Probably true marks this as target hardware, though I haven't confirmed it. Because the helper depends on the stored settings, it only works after `ApriProgetto` has run. That holds for the window, but the window must not be built some other way.

The usage text in both the doc comment and the error message gains the two new options. The window needs the combo box and the extra calls in its Connect and Upload handlers. The existing logic-screen test relied on the old first-program default, so it now has to select `program_13_ZONE_CFG_5.csv` explicitly.

Tests should cover several cases. An uncreatable folder gives return code 2. Reopening a project keeps the type from `hw.info` whatever `--type` says. A fresh project selects no program. Duplicate, select and Delete in the window keep the list and the selection in line with what is visible. Connect and Upload without `--tgtmix` fall back to the project's hardware.